The app's outside web addresses are hard-coded, so tests and other setups cannot point it elsewhere. Every outside request needs to go through one configurable address mapping. Also, when no one is signed in, starting a sync crashes on a background task that nothing awaits.

In this file, the account settings page address is built by joining a hard-coded address with the stored auth session. Tests of the started program, and any setup that needs another server, cannot redirect it. The other outside calls (log upload, device registration, module lists, server check, mail name) are being wrapped in the same way. So I route this one through FolderConfig.getOutsideURL too. Then every outside address passes through one place, with no per-call configuration.

The sync start calls AWS.S3FileSync.configureClient unconditionally. When no expiry is stored because the user is not signed in, it throws on a task nothing awaits, so the failure is lost rather than reported. I only call it when the stored expiration parses as a DateTime, and otherwise treat the run as unsuccessful. That reuses the existing success flag instead of adding a try/catch around the call. A test should start a sync with no expiry stored and check that nothing throws and the run ends without success. A second test should check that the account page request goes to the mapped address.